The date selection dialog marks itself as accepted (OK) before the selected date reaches the code listening for it. Listeners should receive the chosen date first, and the dialog should count as accepted only once that has happened. If delivering the date fails, the dialog should not count as accepted.

Right now cmdOk carries DialogResult.OK itself, and its Click handler raises OnDateSelected with calendar.SelectionStart.Date. As far as I understand WinForms, a button's own DialogResult is copied to the form before the button's Click handlers run. So subscribers to OnDateSelected already see a dialog that reports OK. If a subscriber throws, the form has still been marked OK. The order of those two steps is the wrong way round.

I could try to wrap or reorder things around the button's built-in behaviour. It is simpler to drop the DialogResult from cmdOk and set the form's DialogResult to OK myself, inside the Click lambda, after the event has been raised. Pressing Enter goes through AcceptButton = cmdOk, which probably triggers the same Click path, so it should behave the same way. A test should check that a subscriber sees a DialogResult other than OK while the event runs, that the dialog ends with OK afterwards, and that the dialog does not end with OK when a subscriber throws.